HeroDetail.SetData takes a HeroData but calls its parameter "character". That is misleading next to the project's separate character UI and data. Several other spots have the same problem: vague or confusing local names such as a "minute" that really holds seconds within the hour, "id2", "spe1Datas", "s", "type", and "sCharacterList". These make the code harder to read and review. I'd like each name to say what the value is. Behaviour and any externally called signatures should stay exactly as they are.

In HeroDetail, SetData receives a HeroData and reads BuffPre, BuffNext, Lv and AtkFinal from it. The parameter is named character. From that it looks like a character object. In fact it drives the hero panel: the buff gauge fill, the buff text built from word 170001, the condition label, and the level and DPS labels. I'll rename the parameter to hero and change every reference inside the method. That covers the null check on BuffNext, the lvPre fallback to 0 when BuffPre is null, the fill computation guarded by totalLv == 0, and the label writes. None of the logic changes.

I'm only renaming, not restructuring. For example, I could pull the repeated buff-text formatting into a helper, but that would mix refactoring with naming, and the goal here is readability with no risk. The same approach applies to the related cleanups elsewhere. In the time formatter, "minute" currently holds sec % 3600, so it becomes secInHour and the real minute value takes the name minute. EffectManager's id2 becomes targetId, since it is compared against TargetId. EquipImageManager's spe1Datas becomes imageDatas. The event handlers' s and type become data, and the Carry CSV lines become data.

One edge case: renaming the id2 parameter in GetIcon and GetEffectValue would break any caller that passes it by name as id2. I still need to search for named-argument uses. Positional callers and SetData callers are unaffected, because the names of C# parameters don't change how positional calls bind. There is no new behaviour to pin down. The check is that the project compiles and the hero panel, timers, icons and equipment images render the same as before.